The dead-play rule parsing in the scenario function code still compares the looked-up scenario, character and enemy labels against old "NON" sentinels from enums named eScp, eChara and eEnemy. The project's label enums now use a NONE sentinel under new enum names, so this code no longer fits them. It needs to use the current label enums so the project builds and missing entries are still logged.

When a dead-play rule is read, the code looks up the scenario, then either a player character or an enemy, depending on chara_type, which is "PLAYER" or "ENEMY". Each lookup is checked for null or for a sentinel label, and a Japanese error is logged if it fails. Those checks still name eScp.NON, eChara.NON and eEnemy.NON. Across the project the label enums have moved to ScpLabel, CharaLabel and EnemyLabel, each with a NONE entry. ScpLabel and EnemyLabel start at NONE, and CharaLabel probably does too. I'll switch the three comparisons to ScpLabel.NONE, CharaLabel.NONE and EnemyLabel.NONE. The fields ScpLabel, CharaLabel and EnemyLabel on the data objects probably already have those types, since the RurleDeadPlayInfo constructor takes them directly.

I'm keeping this a rename only. The existing comment says a missing scenario is logged and execution goes on, so scenario and enemy can still be dereferenced after a null result. I won't change that behaviour here. A test should check that an unknown scenario, player or enemy label still produces its error log, and that a valid enemy row still adds one entry to DeadPlayList.